The pack routines in the RESINFO serializers wrap plain integer literals in pointless casts, such as destBuf.reserve(((int)(4))). This makes generated-looking code harder to read and review. I want these literals written plainly across the affected files, with the serialized output unchanged.

At present, before writing szType and szDesc, the pack code records the length slot's position with destBuf.getUsedSize() and then calls destBuf.reserve(((int)(4))). The literal 4 is already an int, so the cast and the extra parentheses add nothing. The sibling files have the same noise, including reserve(((int)4)) and strLen = (int)(93) before readCString. I'll write these as reserve(4) and strLen = 93. I'm not adding a named constant for the length slot because that would add a new identifier for a purely cosmetic cleanup. Callers and the wire format stay exactly as they are.

The error checks against TDR_NO_ERROR and the later back-fill of the length are untouched. The behaviour is identical because the expressions compile to the same constants. A round-trip pack/unpack test should confirm byte-identical output. It should cover an empty description, which packs with a prefix of 1 and a single zero byte.